In the pilot HUD, the modifier pip list misbehaves when the target changes. When the new target module has the same stat collection as before, nothing is refreshed. When the target changes, pips are dropped almost at random, because the check that decides which pips stay compares stat hashes against something that is not stat hashes. Pips should stay only when their stat still appears in the target's collection tree, respecting the module stat list category filter. An unchanged collection should still refresh, and only the no-collection case should return early.

Right now `SetNewTarget` caches the previous collection, calls `Setup`, and returns early whenever the previous and new `StatTagCollection` are the same reference. That skips the pruning when the collection is unchanged but its contents may have shifted. It also covers the null-to-null case, which is the only case where an early return makes sense. I'll narrow the condition so it returns only when both are null. A non-null collection then always goes through the keep/drop pass.

The bigger problem is in `GetModsToKeep`. It builds `targetStatsDictionary`, which holds the target collection and optionally its children, and then keeps a pip when `targetStatsDictionary.ContainsKey(kvp.Key)`. The pip keys are stat hashes, but that dictionary is keyed by collection identity (the existing comment says collection hash codes). So a pip survives only when the two numbers happen to match. The fix is to gather the actual stat hashes. I'll walk each collection's `modifiedCache` and put each `stat.hash` into a `HashSet<int>`, then test the pip keys against that set. I'm applying the same `Skip(stat, showCategory)` filter with `HSStatics.MainUI.ModuleUI_StatList` so a pip for a stat the module stat list would hide is not kept by mistake. I still need to check that `Skip` takes those arguments the way I expect. I also need to check that `modifiedCache` is already filled by the time this runs. The doc comment and the inline comment should be updated to match.

Edge cases: with a null target the dictionary is probably empty, so every pip is dropped, which is fine. When `includeChildStatCollections` is set, child stats must count too. A test should retarget to a module that shares some stats and confirm exactly those pips remain. It should retarget to the same collection and confirm pruning still runs. It should confirm that skipped stats are dropped.